Under concurrent load the in-memory chat store can hand out duplicate or missing message ids when many messages arrive at once for one session. Separately, a single long-poll request that throws stops the polling loop from serving everyone else waiting. Both should be fixed, and both need regression tests so they stay fixed.

The message store keeps its per-session message lists, activity times and per-list locks in plain Dictionary instances. Parallel AddMessageToList calls on a session that is new can race while the lock and list are created, so ids may collide or messages may be lost. Moving those maps to ConcurrentDictionary probably covers this, though I still need to check how ids are assigned under the lock. A test runs Parallel.For with 2000 adds on a fresh session id and asserts that GetAllMessages returns exactly ids 1 to 2000 once sorted.

In the long-polling loop, each request in the snapshot has ProcessRequest called. An exception escapes and ends the pass, so later requests are never answered. I'd rather catch it around that one call and count the request as finished, so it gets dropped like a completed one, than wrap the whole loop and keep a request that would just throw again every pass. The test adds a request whose callback throws and then a second one that sets a ManualResetEventSlim. It asserts the event fires within 5000 ms.